The transport type editor, opened from the task type editor, shows two OK buttons: the view's own OK and Cancel sit inside a window that already has its own OK and Отмена. Which one a user presses matters. The view's own OK checks the fields and stores the parameters typed into the grid. The window's OK probably does neither, so the parameters can be lost or an incomplete type accepted. The editor should offer a single OK and Отмена. OK must keep the window open, with a warning, while the data is invalid, and must save the grid parameters once it is valid.

Today `TransportTypeView` carries its own `buttonsPanel` with `okButton` and `cancelButton`. `okButton_Click` commits the grid edit with `paramsGrid.EndEdit()` and checks `HasValidValue()`. If the check fails it shows "Не все поля заполнены верно". Otherwise it copies the grid into `ParamsFormat.Contents` through `ProcessingView.StoreParameters` and sets the form's `DialogResult` to OK. The caller's window adds its own OK and Отмена around the view, so the user sees two OKs. The validation and the storing of parameters live only behind the inner one, so pressing the window's OK probably skips both.

I could hide the caller's buttons, but the window and its buttons are the shared convention the other editors use. It is better to drop the view's buttons and hook into the host instead. In `OnLoad` I find the form and subscribe to `FormClosing`. When the form is closing with `DialogResult.OK`, I end the grid edit and validate. If the data is invalid I show the same message and set `e.Cancel` so the window stays open. If it is valid I store the parameters. Any other result returns at once, so Отмена or the title-bar close leave the model alone. This relies on the view always being hosted in a form by the time it loads, because `FindForm()` is not null-checked. The designer code loses the three button fields along with their setup and init calls, and the class summary should now describe the host's buttons.

Edge cases: a value still being edited in a grid cell has to be committed before validation, so `EndEdit` stays first. A refused OK must leave the user's entries intact so they can fix the name and press OK again.

The test has to drive a modal dialog. It does this with a timer that finds the editor by its caption "Редактор типа транспорта". It counts the buttons labelled OK and expects exactly one. It types "host" and "port" into the grid and presses OK without a name, then dismisses the warning box and notes that the warning appeared. Next it fills `nameInput` and `classNameInput` and presses OK again. Each OK press is queued with `BeginInvoke`, so any message box it raises is picked up on a later tick. Finally the test loads "Editor ftp" back and checks that its parameters are host and port in that order.